Today, opening an offer document fails: asking the database provider for an offer's data just throws NotSupportedException, so anything that reads or writes offer_general_data and its rows cannot work. Offer documents should open properly, working on a temporary copy of the document's own file (or a fresh offer when there is no file yet), and a repeated request for the same document should reuse what is already open.

Right now DataBaseProvider.Offer(long idDocument) returns OfferData but always throws NotSupportedException, and its comment says callers catch that. I now have a real offer provider that derives from OfferData. Its constructor resolves the document, builds the path to the document's file from the projects path, the project code, the plant and, when the revision is not the head, the .revs folder, and it sets the path of a working copy under the user's temp offers path. Building that provider on every call would redo those path lookups and give each caller a separate object over the same working file. So I keep one per document id in a dictionary, _offers, and return the cached one. That instance lives until disconnect, so disconnect probably has to clear the cache; that needs checking.

I return OfferProvider itself rather than OfferData so callers reach the members the base type lacks. Because DataBaseProvider becomes partial, the dictionary can sit in the other part next to the supplier-manager cache, which follows the same pattern. An unknown id now throws ArgumentException from the constructor, and nothing is cached for it. The callers that catch NotSupportedException need a look. Tests should pin down that the same id returns the same instance, that different ids return different instances, and that an unknown id throws ArgumentException.